The photo/video capture form misbehaves on many ordinary machines. On systems with a comma as the decimal separator, choosing a frame rate or audio sampling rate fails. On PCs with no audio input, or with only one, the capture device cannot be set up, and stopping a capture can crash. "Capture Once" can stop before any snapshot is taken. The video checkbox can stay disabled after a restart. The motion folder path can lack a trailing separator. Frame resources may pile up during capture. All of this should work regardless of locale or audio hardware.

Most of these bugs come from assumptions about the environment. The frame rate and sampling rate handlers call double.Parse on the first word of the combo text, such as "29.997" or "22.05". That parse uses the current culture, and the existing comment already says a comma-decimal culture fails on it and lands in the catch. The combo entries are fixed strings with a dot, so I will parse them with CultureInfo.InvariantCulture. Changing the entries to suit each culture would be the wrong fix, because the text is a display format and not user input. The sampling rate still casts to int after multiplying by 1000, so any fraction is still dropped.

Audio hardware is the second assumption. The Capture constructor is always given filters.AudioInputDevices[0], which throws when the list is empty. The catch then leaves capture null and the device controls unfilled, even when a working camera is present. I will pass null for audio when no device exists. I still need to confirm that DirectX.Capture.Capture accepts a null audio device. The video list stays required, and an empty one still throws into the same catch. Because capture is left null after a failed setup, the stop routine needs a null check before capture.Stop(). Otherwise pressing stop ends in a NullReferenceException. In the device-selection loop, the x == 0 branch sets nIndex to 1 unconditionally, which is out of range when there is only one audio device. I will use 1 only when the count is above 1, and 0 otherwise.

The timer logic for "Capture Once" clears bCapturing at the end of the first tick. Judging by the capture-interval arithmetic, the snapshot is probably taken only on ticks where duration is a multiple of captureInterval. If so, the mode can end before it ever captures. I will clear bCapturing only when radioButtonCaptureOnce is checked and duration % captureInterval == 0, so it stops on the tick that actually takes the snapshot. I will update the comment to match. A captureInterval of zero would make that modulo throw. I need to check how that value is set.

There are three smaller fixes. After the restart path calls EnableVideoDevice, checkBoxVideo can stay disabled, so I will set its Enabled to true there. In the frame handler, the branch that draws onto the frame disposes the Graphics object but never disposes e itself. I will call e.Dispose() at the end of that branch. I need to confirm that e owns a disposable resource and that nothing reads it later. For the motion directory, other code probably builds file paths by appending a name to labelMotionDirectory.Text. I will make the stored folder always end in Path.DirectorySeparatorChar, adding one only if it is missing.

Tests should cover several cases. Parsing "29.997" and "22.05 kHz" under a culture such as de-DE should give 0.029997 and 22050. Construction and Stop should work with zero audio devices, and the selected index should be valid with exactly one. Capture Once should keep running until the first tick where duration is a multiple of the interval, and then stop. The folder label should get exactly one trailing separator whether or not the chosen path already has one.